The application event tests are brittle now that the app keeps persisted settings and opens PDFs as tabs. The test runner closes the shell form once, and a close can be cancelled, so the form can stay open. Settings left from an earlier run can change what each test starts with. The second-instance test passes a temp file that is not a PDF and never checks that a document tab actually opens. The backstage test also depends on one particular built-in button. Each test should start from clean settings, shut down reliably, and check that handed-over files become the active document.

The RunApplication helper runs the test body, then in finally calls ShellForm.Close() once. The form's closing event can be cancelled, and one test checks exactly that: main window events can be cancelled and reach the application. A single Close is not enough if a handler or a leftover prompt cancels it, and then application.Run never returns. I'll retry Close while the form is not disposed, with a cap of 10 attempts so a form that keeps refusing can't make the loop spin forever.

Settings are now stored at DockingApplication.SettingsPath, so state from one test (open documents, window layout) leaks into the next. Deleting that file before the tests that start the full application gives each one a known starting point. The new PDF tests do the same in their Start helper. The event-wiring test creates a GridsApplication without running it, so I'll put it in a using to dispose it rather than leave it for the finalizer.

For the second-start test, Path.GetTempFileName gives an empty non-PDF file. With documents opening as PDF viewer tabs, that file would probably go down the error path rather than open. I'll build a real PDF with the shared MakePdf helper and then assert that the active document's Tag equals the path. That pins down that the running window really opened a tab for the handed-over file, not only that the path was recorded in Settings.OpenDocuments.

The backstage test clicks application.SecondaryBackstageButton, which ties it to that specific button. What matters is that any backstage item selection raises BackstageItemSelected once. Adding a fresh BackstageViewButtonItem to the form's BackstageView and clicking it tests the event path on its own terms. The assertions stay the same: shown is true and selected equals 1. The refresh-timer and skin-change test also gets the settings reset, because a persisted skin could affect the look-and-feel handler it checks.